The racing task test for job 27 stops once the claim button is clicked, so nothing checks that the server answers the claim. The test should show the full round trip. The claimed stage's tickets should be added to the player's count, and the task row should move on to its next stage with the new progress, award and go-to button. The window should also still pick up fresh racing data from the server when it is reopened. Without these checks, a broken claim or refresh goes unnoticed.

Right now the test opens the racing window (MoYuUI, UI 859) and waits for the racing data. It then opens the task window (UI 634), checks the RacingTaskItemLogic row with its ticket award and the ticket's tip, clicks the claim button, and closes everything. The summary comment says only that "the claim is sent". The claim could be silently ignored and the test would still pass, because it asserts nothing after the click.

I want to wait on something the claim's answer changes, not on a fixed frame count. So I'll use Game.FramesUntil on the row's first label turning to "Kill monsters 5/10", with a 300-frame budget. After that I can check the other effects directly. racing.MenPiaoNum should be 13, since the stage's tickets are added. The award cell's m_ItemCount should read "20". The claim button (m_lstUIButton[1]) should be hidden and the go-to button (m_lstUIButton[0]) shown, because stage 10 isn't reached yet. These values depend on what the fake server side answers, which I still need to check.

One edge case: the claim changes MenPiaoNum in shared state, and the other racing tests read 3 tickets. So after closing I'll reopen RacingWindow and wait until MenPiaoNum is back to 3. That proves reopening requests the data again, and it leaves the state as the other tests expect it. I'll also update the summary comment to say the claim is answered and the row moves on.